Searching a generated list page is spelled out by hand in every test. The HTTP tests post the table's SearchArea field through its SearchButton$_Button, and the Chrome tests type into the box and click the button. Only Velnelio has helpers for this, and they are kept in its own steps class. The goal is one shared way to search any table's list, so that tests for every site (testing, Buglog, Velnelio) read the same way and naming changes are made in one place.

In this bug test class, List opens ShowBugsSummaryTablePage and calls Link("BugsSummarySearchButton$_Button", Set("BugsSummarySearchArea", tag)). The delete test and the save test chain Type("BugsSummarySearchArea", tag).Click("BugsSummarySearchButton$_Button") on Chrome. The same table-plus-suffix pattern repeats across the other site test classes. Velnelio's Steps already has Search extensions for both Sites and Chrome, but they are Velnelio-only, and the Sites one prefixes "velnelio/" itself. I'm moving Search up to Browser and Chrome, taking a table name and text, so every site can use it. The Velnelio copies go away and its callers need updating; I should check them.

A Browser-level Search fits better than a Sites-level one. Callers here open with SignIn and sometimes other page names, so chaining on an already-opened page keeps those options with the caller. Taking text as a string means the BugsTrace caller that used to pass a numeric id now has to call ToString. The Chrome version must still return the Chrome so the chains here keep working, for example a row delete followed by the Dialogs assertion, or Type and then Save. The tests themselves pin this down: the bug list must still find the tagged row, and delete and save must still hit the searched record.